The sync download test clears the whole product, inventory and credit-client tables before it seeds its data, and then checks the first row and the total row count of what comes back. Other tests now use the same database with their own products, so this test wipes their data and breaks as soon as anything else is present. It should touch only the records it owns, and its checks should look up those records by key rather than by position or count. It should still confirm that uncollectable clients are left out and that stock is read per branch.

Right now the test starts with unscoped deletes on public.inventario, public.producto and public.clientescredito. Then it inserts vendor SV1, clients C-100 and C-101 (C-101 marked es_incobrable), product PS-1, and five inventario rows for branches '00', '01', '04', '05' and '80' with quantities 1 to 5. After the sync form writes the files and the reader loads them back, it checks datos.ClientesCredito.Rows[0], asserts that the client table has exactly one row, and checks datos.Productos.Rows[0]. The vendor check already uses Select("key = 'SV1'"), so only the clients and products depend on position.

That only holds if this test owns the whole tables. The new price-list tests seed LP- products and their equivalents in the same database. An unscoped delete here would remove their rows if the tests interleave, and their leftover rows would push PS-1 out of Rows[0] and break the count of one. So I'll scope the cleanup to codigoproducto = 'PS-1' and to cuentacredito in ('C-100', 'C-101'). Those are the only keys this test inserts into those tables, which also lets the plain inserts run again on a rerun.

For inventory I won't insert the five rows again. I'll update public.inventario for PS-1 and set cantidad from array_position over the array '00', '01', '04', '05', '80'. That gives the same 1 to 5 mapping by branch. I think inserting the product probably creates its inventory rows already, and an explicit insert would then clash with them. I still need to check what actually populates inventario. If no rows exist for PS-1 after the product insert, the update does nothing and the product assertion will fail clearly, rather than pass by accident. The sucursal values have to match the array exactly, and any branch outside the array would get a null quantity. That is acceptable because the five-branch assertion on datos.Sucursales pins the set.

The assertions become key-based. C-100 is read with Select("key = 'C-100'") and compared against the full ItemArray, including the days-of-credit value "45" as a string and vendor SV1. Instead of asserting a count of one, which other tests' clients would break, I'll assert that Select("key = 'C-101'") is empty. That still proves uncollectable clients are filtered out, and it says what is meant more directly. The product is read with Select("Key = 'PS-1#OEM-S1'"), so the composite code#oem key, the three prices and the five per-branch quantities stay checked. The Sucursales count of five and the "MAYOREO" server for branch '80' are fixed data, so they stay as they are.

The upsert on vendor SV1 is already safe to repeat. The test still opens and closes its own connection. The point is that it now passes whether or not other tests' rows are present in the shared tables, while still pinning the exclusion of C-101 and the per-branch stock values.